Each test builds its starting save by hand: best-floor array, skill levels, coins, held item. The same dozen lines are copied across many test files with small differences. This is noisy and easy to get wrong. Tests should state what kind of save they want in one short, readable line.

SealedSave creates a new save directory and points Application.persistentDataPath at it. It writes a 13-slot heroSkillLV array with slots 0, 1, 2 and 12 set. It then writes a 25-slot bestFloor array: slots 1–24 are -1, slot 0 is 200, slot 6 is 22. The camera, shop, quest, server, item, skill and hero-list tests repeat the same steps with other numbers. I'm adding one shared save builder to Play, plus a small helper that turns (id, level) pairs into a skills array. Every test then calls these instead of its own copy.

The builder only covers the best floor and crystals in slot 4. Slot 6 is specific to this file, so SealedSave can't get it from a parameter. The builder leaves persistentDataPath on the new save, so I can load bestFloor back, set floors[6] = 22, and save it again. I prefer that to adding a seal parameter that only one caller uses. The builder sets slot 4 to 0, not -1. The seal test should still pass with that; a test run will confirm it.